Several layer-type and image-source checks compare enum values by casting to int and testing magic numbers (204, 205, 800, 0). This makes the intent unreadable and means any renumbering of the layertype or bg_img_file_type enums would silently break template preparation and the server-side "is image" flag. These checks should compare against the named enum members while keeping their behaviour exactly as it is.

Today the preparation code decides alignment for image-like layers with `(int)item.layer_type == 204`, converts select-text layers with `== 205`, handles the TransTextBox measurement with `== 800`, and decides whether an image needs its source resolved with `(int)item.bg_img_file_type != 0`. A matching `== 204` check also appears in the server model that sets `IsImg`. The numbers carry no meaning to a reader, and nothing ties them to the enums. My understanding is that they correspond to `layertype.Gif`, `layertype.TextSelect`, `layertype.Ext` and `bg_img_file_type.file_path_normal`, but I need to confirm each one against the enum definitions, because a wrong match would quietly change behaviour.

I'm replacing each literal with the named member instead of adding named constants or helper methods. The enums already provide the names, and a second source of truth would drift just as the literals can. Both files have to change together so the Gif check stays the same in both places. I should also look for any other casts to these same numbers elsewhere in the project. A test should build items with each of these types and check the results: Gif gets centre alignment, TextSelect becomes Text, an Ext item with "TransTextBox" picks up its measured size, and an Img item with a file_path_normal source keeps its path unchanged.